The drop-down list popup, the one with column headers, rows and a footer holding a close button and a size grip, has nothing that arranges its parts. It needs to place the headers on top, the footer at the bottom and the rows in between, with a vertical scroll bar when not all rows fit. The scroll position must stay valid when the popup changes size. The popup also needs a sensible minimum size. The header and footer can each be turned off and the size grip only applies to sizeable popups, and the layout has to honour all of these settings.

The popup already has most of the pieces a layout needs. `RecalcTableInfo` sets `Table.RowHeight` and computes `Table.VisibleRowCount` as the smaller of `Properties.RecordCount` and `viewInfo.TableRect.Height / RowHeight`. There is an `IsNeededScrollBar` check, a `vScrollBar`, `UpdateLeftSides`, and `RecalcVisibleStringsInfo(TopVisibleRow)`. What is missing is one routine that fills the `viewInfo` rectangles and calls these in the right order whenever the layout changes. I will add a virtual `InternalLayoutChanged(Graphics g)` that does this. The `Graphics` is passed in so the row height can come from a real text measurement: the larger of 16 and the height of "Wg" plus 4.

The order matters. I start with `viewInfo.Clear()` so rectangles from an earlier layout do not survive; probably the close and grip rectangles are reset there, which needs a look. Next I inset the client area by `BorderWidth`. The header gets a row height plus 4 if `ShowHeader` is on, otherwise zero. The footer panel works the same way with `ShowFooter`. The table fills the space between them. Its bottom is clamped to at least the header bottom plus one, so a very short popup never gets a negative height.

`RecalcTableInfo` has to run before asking `IsNeededScrollBar`, because the answer probably depends on `VisibleRowCount`. When a scroll bar is needed, its width comes off both the table and the header so the headers stay lined up over the columns. The bar runs from the header top down to the table bottom. `LargeChange` is at least 1 and `Maximum` is at least 0. The important case is a popup that grows or a list that shrinks: the current `Value` can then point past the last full page, so I clamp it to `Maximum - LargeChange + 1`. When no bar is needed I reset `Value` to 0 so a stale offset does not hide the top rows. The close button sits at the footer's left. The grip rectangle goes in the footer's right corner only when `Sizeable` is set, and neither is placed when the footer is off. The minimum size allows for the header, the footer, three rows and the borders. Finally the column left sides are recomputed and the visible strings are read again from `TopVisibleRow`, which has to happen after any clamping of the scroll value.

The resize path and any property-change hooks probably need to call this routine with a `Graphics`; I will check where the old layout was triggered. Tests should cover these cases:
- Headers and footer switched off: the table starts just below the client top.
- Few records: no scroll bar and a scroll value of 0.
- Shrinking the record count after scrolling to the end: the value is clamped.
- Header width reduced along with the table when the bar appears.
- Grip rectangle empty for a non-sizeable popup.
- The minimum-size formula.